The skirmish/campaign setup screen lets a player pick ships in slots, but the gear button on a slot and the Start button do nothing useful. The gear button should open the upgrades screen focused on that slot's ship: slots 0–5 are USF and 6–8 NAN. Start should launch the battle. In a skirmish, both sides' picked ships go into the battle. In a campaign, the player's ships fight the enemy ships of the mission shown last on the campaign screen, at its chosen difficulty and on its planet and arena. Empty slots must not leave gaps in the fleet.

Right now cSingleMission keeps the slot picks in rightShip (USF) and leftShip (NAN), and buttonNextShip already numbers them 0–5 for USF and 6–8 for NAN. Nothing hands those picks to MGR_GameS or loads the battle scene. Tests have been getting around this by calling writeShiptoArray and writeVars on MGR_GameS directly. I want Start and the gear button to run the real path so the tests can drive them the way a player does.

The gear button is simple. I activate MGR_UI's Canvas_Upgrades and call setFocusedShip on its cUpgradeS, using the same slot split as buttonNextShip: slot below 6 reads rightShip[slot], otherwise leftShip[slot-6]. For Start, I call resetValues on MGR_GameS and then write each fleet. Then I call writeVars with human1 against CPU and load "starlightBattle". In campaign mode the enemy list comes from MGR_CampaignS on MGR_CampaignUSF. I index enemyShip_01..05, planet and text_arena by game.curCampaignMission, and copy difficultyLevel and curCampaign across. In a skirmish I pass game.typePlanet and game.textArena, and the enemy is leftShip. Reading the campaign data at Start is better than copying it into the slot arrays when the mission is briefed, because the briefing screen is already the source of truth.

Two edge cases. First, the battle counts ships up to the highest filled slot, so an empty slot between ships would become a hole. My helper therefore skips eShipID.none and packs the filled slots down from index 0. Second, writeVars raises maxSlots to 6 for a campaign and never resets it. I set game.maxSlots before writing: 6 for a campaign, this screen's maxSlots otherwise. The loop is bounded by both the array length and maxSlots. The ship type comes from shipNames.shipType on MGR_ShipInformation, indexed by the ship ID.

Tests should pin three things. A skirmish with slots like {0,1,0} against {0,0,241} must give one ship per side, packed at index 0, with the left player as CPU. A campaign mission must use that mission's enemy list; for mission 3 that is hSupply0 and ffAthena in the first two slots. configShip 6 must open the upgrades screen on the NAN ship in the first NAN slot. The test base class gets StartSkirmish and StartCampaign helpers to replace the old direct calls.